The password-expiry email service only works when ScheduledTime is "NOW" and the run time comes from PlaceHolder. If ScheduledTime is set to a real time of day such as 02:00, the service stops instead of scheduling the run. An enrolled user with no password expiry date also seems to break the mailing for everyone else. Both cases should work: a configured time of day should trigger a run that mails users near expiry, and users without an expiry date should not stop others from being mailed. The end-to-end test should cover both.

The service test today enrols users with various expiry offsets and calls RunService, which copies the launcher binaries to a temp folder. It then rewrites only the PlaceHolder app setting to a time five seconds ahead and returns the new part of the day's log. So it only covers the "NOW" path. When ScheduledTime holds anything else, the scheduling code leaves nextRunTime at DateTime.MinValue. Convert.ToInt32 then overflows into the catch, and the service stops itself by the hard-coded name "ZALRIVIA" rather than its own ServiceName. I am fixing that so any other value is parsed as the time of day and rolled forward a day if it has passed. The stop now uses ServiceName. The enrolled-user reader now uses an as-cast for the expiry column, so a DBNull becomes null instead of throwing out of the loop.

For the test, I want to reuse RunService rather than write a second launcher helper. The only difference is which setting gets the near-future time. So RunService takes a setting name that defaults to "PlaceHolder", and the regex is built from it. Existing callers stay unchanged, and a second call passes "ScheduledTime". In that run PlaceHolder keeps whatever value the copied config has. That should not matter, because the service now reads PlaceHolder only when ScheduledTime is "NOW".

For the scheduled run I enrol a fresh user expiring in 2.1 days after the first run finishes. It then cannot have been mailed already, and the assertion shows that this run actually happened and sent mail. Reusing `soon` could pass or fail depending on whether earlier sends are remembered, which still needs a look.

For the null case I enrol a user with no expiry before the others, through Portal.Enrol with a unique address. With the old cast, the exception escaped the read loop, so the users read after it were probably dropped. The existing assertions on `soon`, `expired` and `lastDay` then pin the fix, provided rows come back roughly in enrolment order, which I should confirm. The bool helper and reader-closing changes need no new assertions here beyond the saved config still taking effect.